This calculated-field class still uses EnumChamp.INDEFINI and EnumCalcul.Formule, while related code in the project now uses EnumCalcul.Interne. The class should follow the same enum values so it builds and reports a coherent type and calculation kind.

Right now `Type` returns `FormuleTelbeZa?.TypeRetour` and falls back to `EnumChamp.INDEFINI` when no formula is attached. `Calcul` is hard-wired to `EnumCalcul.Formule`. Related code is moving to another set of enum values. The link-field code, for example, now sets `_monChamp.Calcul = EnumCalcul.Interne`. So this class probably refers to members that the current enums no longer offer, or that now mean something else. I will switch `Calcul` to `Interne` so it matches what linked fields get. For the fallback I will use `EnumChamp.Texte`, a concrete type the enum does have. I am not inventing a new sentinel value.

The fallback changes behaviour. The doc comment warns that the type is undefined until the formula is parsed, but after this an unparsed formula reports Texte. Any caller that tests for INDEFINI to detect "not yet parsed" needs a look, and the comment probably needs updating. A test should check three things: with `FormuleTelbeZa` null, `Type` is Texte; with a parsed formula, `Type` equals its `TypeRetour`; and `Calcul` is always `Interne`.